The tabs on the allergy screen's GrapeCity tab control, gctAllrgey, look cramped: their captions sit too tightly against the top and bottom edges of the tab headers. The headers need a little more vertical room so the captions are easier to read and match the rest of the nutrition management UI.

Right now gctAllrgey is configured with a location, a size of 1240 by 694, a hot-track effect, a selected style that centers the text both ways with no margins, and ShowFocus turned off. It sets no Padding, so the tab headers use the control's default spacing. With centered text and zero margins in the selected style, that default leaves the captions crowded vertically. The most direct fix in the designer is to set Padding on the control to a Point of (0, 3). That adds three pixels of vertical space to the tab headers and leaves horizontal spacing alone. I could add margins to the TabStyle instead, but that style only covers the selected state, and the unselected tabs would then have a different height.

Other designer files in the same work change too. For example, ProductSelect switches AutoScaleMode from Font to None, which is probably part of the same effort to keep layout sizes fixed. I should check that the taller headers don't push the page content down so far that it gets clipped within the 694-pixel height. I don't know of an automated test for this, so I'll check it visually: captions vertically centered, with equal tab height whether selected or not.